Choosing 外来のみ or 入院のみ in the search's 外来/入院 selector probably has no effect: the list still returns both outpatient and inpatient rows. Also, the help menu's manual entry should be enabled exactly when manual.pdf sits beside the program.

When cmbSGainyu holds text, the search adds a nyugaikbn condition to strSQL4: '2' for outpatient and '1' for inpatient, the same mapping Set_Data uses for column 0. That condition is only added when the text equals "外来" or "入院" exactly. The selector's entries are probably worded "外来のみ" and "入院のみ", so neither branch matches and no filter is applied. I'll compare against those exact strings rather than use Contains or index lookups. That keeps the blank or "all" choice unfiltered, and I need to confirm the item list in the designer matches. A test should check that each choice yields only rows with the matching nyugaikbn and that the empty choice yields both.

frmMain_Load enables mnuHelpManual from File.Exists on the program folder plus "\manual.pdf". I'll build that path with Get_AppPath2 from the shared helper module. It returns Application.StartupPath with any trailing separator trimmed, so adding "\manual.pdf" can't produce a doubled separator. Whether the older Get_AppPath is still used elsewhere still needs a look.